Messages dispatched round-robin across the connected queues sometimes go to the wrong queue, or hit an out-of-range index and get silently dropped, when several messages are handled at once. Each message should reach exactly one queue, and the rotation should stay even under concurrent traffic.

HandleMessage takes an object argument, so it is probably run on separate threads, likely one per message. Right now it reads Position, wraps it to 0 when it is at or past Queues.Count, indexes Queues, sends the packet and then increments Position, all with no synchronization. Two threads can read the same Position and send to the same queue. One can also increment past the bound after another has already checked it. The resulting exception is swallowed by the empty catch, so the message just disappears. I want the whole check-index-send-increment sequence to be atomic. So I'm adding a private lock object, m_LockPosition, and wrapping the body in lock. I'm keeping the send inside the lock so the rotation order matches the send order, and I accept the serialization that brings. Locking on `this` or on Queues would expose the lock to outside code, so I'm not doing that.

The lock only covers HandleMessage. Position and Queues are public, so code that adds or removes queues still needs a look to see whether it should take the same lock. A test should fire many messages concurrently over N queues and check that each queue gets an even share and that none are lost.